The world's agent-population and grid-drawing loops use misleading names. The grid's first dimension is horizontal: it feeds the horizontal draw coordinate and the first position argument when agents are created. Yet the loops call that dimension "height" and its index "y", and the second dimension "width" and "x". This makes the code hard to read and invites mistakes, especially on non-square maps. I want the names to match what each dimension means, with the behaviour and the error messages left exactly as they are now.

In PopulateWorld and the draw routine, the outer loop runs a variable named y over grid.GetLength(0) and calls that bound height. The inner loop runs x over GetLength(1) and calls it width. The code then reads grid[y,x] and builds the draw position as new Vector2(y * World.BLOCK_WIDTH, x * World.BLOCK_WIDTH). It also passes y, x as the position to AgentCreator.Create. So the value called y is really the horizontal coordinate. The arithmetic is correct, but anyone reading it would assume the opposite. Anyone touching the grid elsewhere would likely get the axes wrong, and a square test map would hide that.

The fix is to swap the names consistently, not the indices. The first dimension becomes width with index x, the second becomes height with index y. Every grid access then reads grid[x,y], the Vector2 takes x first, and the Create call takes x, y. I won't transpose the array or reorder the loops against the storage layout. That would change which cell maps to which screen position and could break level loading or agent code that already assumes [x,y]. Those callers probably do assume it, but it still needs a look. The exception text "Invalid grid element at (x, y)" keeps its coordinate order and simply uses the renamed variables.

This is a rename only, so the thing to pin down is that nothing moves. I'll load a non-square level and check two things: each agent is created at the same coordinates as before, and each floor tile is drawn at the same transformed position as before. I'll also check that populated cells are still reset to GridElement.EMPTY.